When a music crossfade starts while another fade is still running, the new fade carries on with the old fade's elapsed time, so it is cut short or jumps partway. Each crossfade, including the Mexico switch and the single-track switch, should run its full length from the start.

Right now both crossfade entry points fill _CurrentMusic and set FadeOutMusic to true, but they never touch _fadeTime. The Mexico path even carries a comment saying that on purpose it does not reset the timer. So if a second crossfade starts before the first one finishes, the elapsed time goes on from wherever the earlier fade stopped. The new fade then begins partly done, or finishes almost at once. My fix is to set _fadeTime to zero in each method just before FadeOutMusic is set. The other option would be to reset it inside the update loop when a fade ends. That would not help, because it does not cover a fade that starts mid-fade.

I also still need to check that nothing else relies on the carried-over time. Whatever reads _fadeTime to scale volume should now start from zero each time. A test should start one crossfade, advance part of the fade duration, start a second one, and check that the second fade takes the full duration. The same should hold for both the Mexico path and the single-track path.